When the SignalR connection breaks before a user's app client has been set up, for example because the start did not complete, nothing retries and the user stays disconnected. A broken-connection signal should also recover in that case, while still doing nothing after a full teardown.

Right now HandleBrokenConnection only acts when _externalSignalRAppClient is assigned. It copies the user ID, calls StopConnection(true), and then StartConnection with that ID. If the start for a user never completed, no client is assigned, so the broken-connection signal is ignored. That user is left without a connection even though _userID is still set. I add a second branch for that state: when there is no client, _messagingManagerInstance is non-null, and _userID is not null or whitespace, I call StartConnection(_userID). I don't need a stop first because there is no client to tear down. Checking _userID also keeps the "full teardown does nothing" rule: StopConnection nulls _userID, so a teardown leaves this branch off.

The comment needs updating to describe both paths. I should check that StartConnection tolerates being retried on a half-started state, probably by looking at what it assigns before it can fail.

Tests should cover three cases:
- a broken signal with no client but a set user ID starts a connection;
- a signal after a full teardown does nothing;
- the existing restart path still runs stop and then start.